Sorting readings gives the wrong order. The comparison puts server picoseconds ahead of the server timestamp, and source picoseconds ahead of the source timestamp. A reading with a later timestamp but smaller picoseconds therefore sorts before an earlier reading. Readings should be ordered chronologically: by server timestamp, then server picoseconds, then source timestamp, then source picoseconds, then status code and value as now. Time-ordered histories and merges depend on this.

The CompareTo-style method returns 1 when other is null and otherwise compares the wrapped dataValue fields in sequence. It checks ServerPicoseconds first, then ServerTimestamp, then SourcePicoseconds, then SourceTimestamp, and the comment above it says the same. Picoseconds only refine a timestamp within its smallest tick, so comparing them first is wrong. A value at 10:00:01 with 0 picoseconds sorts before a value at 10:00:00 with 500 picoseconds. That breaks chronological order whenever picoseconds run opposite to the timestamps, and the effect is hidden when they are usually zero.

The fix is to reorder the existing checks rather than combine timestamp and picoseconds into a single number. Each block already follows the same "differ → return 1 or -1" pattern, so I move the ServerPicoseconds block after ServerTimestamp and the SourcePicoseconds block after SourceTimestamp. I also update the comment. The status code and value comparisons that follow probably need no change. Two values with equal timestamps and equal picoseconds still fall through to status and value as before. A test should check that a later timestamp with smaller picoseconds compares greater. It should also check that equal timestamps are decided by picoseconds, for both server and source. Finally, the server fields should still take precedence over the source fields.